The inventory's screen-layout code keeps a boolean local, copied from MGS.showInvButton, that is never used. Dead locals like this clutter the code, draw compiler warnings and suggest logic that isn't there. I want it gone, with layout and positioning behaving exactly as before.

The layout block sizes preSlotInv and preIconInv from Screen.height, sets MGS.InventoryActionHeight, and resets the object's x position to initXPosition. Between those steps it assigns MGS.showInvButton to a local t that nothing reads. It looks like leftover debugging or an abandoned check, and it is the same kind of needless temporary I am inlining or dropping elsewhere, such as the flag locals around TryShot and the string copies of curSceneIndex. The simplest fix is to delete the local. I won't turn it into a real condition, because nothing shows what that condition should be.

The one thing I still need to check is whether showInvButton is a plain field or a property whose getter does work. If the read has side effects, deleting it changes behaviour. Otherwise nothing else has to change. A test should confirm that the inset sizes, InventoryActionHeight and the x position come out the same after a resize.